When a stream's song title changes mid-stream, the log parser misses it. FFmpeg reports the change in verbose output as a "Metadata update for StreamTitle: ..." line. Only the initial header title is picked up today, so the displayed or recorded title goes stale after the first song.

The Metadata regex in FfmpegLog only matches lines that start with optional whitespace and then icy-name or StreamTitle, followed by a colon. That covers the header block FfmpegLog reads when the stream opens ("    StreamTitle     : ..."). In verbose mode, a title change during playback comes as "[http @ 0x...] Metadata update for StreamTitle: ...". Because of the bracketed prefix and the words before the key, the anchored pattern never matches, so later titles are dropped.

The smallest fix is to allow an optional non-capturing prefix: a bracketed tag, then "Metadata update for" and whitespace. Because that prefix is non-capturing, groups 1 and 2 still hold the key and the value, so whatever reads the match probably needs no change. I'll keep IgnoreCase. I'll also add a doc comment naming both line forms. A test should feed both the header line and the verbose update line and get the same key and value, including an empty title.